Readers across the Drug, Prescribe and Patient data classes mark header-only records by adding a bare 1000 to the stored status. The magic number is repeated in many places and only explained by a vague "this is special" comment. Every place that marks a record as header-only should refer to one named, shared meaning, so the intent is clear and the value cannot drift between copies.

In this file, two header-loading loops read column 11 into cp.XStatus and add 1000 to it, with the comment "this is special". The same offset is hardcoded in many other readers: Prescribe, Patient, Drug aliases and more. Nothing ties those copies together except the literal, so a reader can't tell that 1000 means "header only". Changing the offset would mean hunting down every occurrence. I'll replace the literal with (int)RecordStatusEnum.HeaderOnly so the meaning sits in one place. The cast is required because XStatus is an int.

The enum member must equal 1000, or every status loaded this way shifts, along with any code that compares or subtracts against it. That code probably lives in other files and still needs a look. Some files reach the enum as MDGlobal.RecordStatusEnum. Here I use the short name, which depends on the namespace being imported, so the build will confirm that. I'm keeping the comment. A test should load a header row with a known status and check that XStatus equals that status plus 1000, and that a NULL column 11 still leaves XStatus untouched.